When I build a surface of revolution with a partial sweep (an arcAngle below 360), the mesh still closes into a full loop. Faces span the open gap between the end of the arc and its start, and the swept surface also appears to stop one division short of the requested angle. A partial revolution should cover exactly startAngle to startAngle + arcAngle and stay open at both ends. Full 360° revolutions must stay as they are.

AddSurfaceOfRevolution builds its ring directions with GetArcs(divisions, startAngle, arcAngle) and then stitches adjacent rings. The stitching computes the next ring as (j + 1) % numberOfVertices, and the existing comment admits this closes the surface into a full loop even when the arc is partial. For a full revolution the wrap is correct. For a partial arc it produces a band of faces bridging the gap. GetArcs probably spaces its points at arcAngle/divisions without repeating the endpoint, which suits a closed circle, but then a partial arc's last ring sits one step before the end angle. That needs confirming against GetArcs.

I plan to detect a partial sweep with Math.Abs(arcAngle) < 360 so negative sweeps are handled too. For partial arcs I'll ask GetArcs for divisions + 1 points over arcAngle * (divisions + 1) / divisions. That keeps the same step and puts the last ring exactly at the end angle. I prefer this to changing GetArcs, which full revolutions and possibly other callers rely on. The stitching loop then runs one fewer j for partial arcs, so the wrap never fires. I still need to check that numberOfCircumferentialDirectionVectors follows the arcs length, and how the values array is indexed per ring. Tests should check that a 90° sweep with four divisions has five rings ending at 90°, with no faces joining the last ring to the first. They should also check that a 360° mesh is unchanged.